The startup code in the WPF application class still refers to the shared core library and the app's own resources by their old names (the BRIDATIACore namespaces and ELTEZO.Properties). Those names no longer line up with the rest of the solution, which is moving the core library and this project's resources to their current names. So the startup class must follow or it will not compile. What I want is for startup to reference everything under the current names while behaving exactly as before. Log text, log file names, executable names checked on disk and on-disk file locations must stay the same.

Right now the application class runs the whole startup sequence. OnStartup opens a LoggerToFile under the base install path. CheckStartup reads the registry path from ConfiguratorFour, and the DataDirectory app-domain value is set to the current user's folder. The user DB version is checked, the encrypted AppSettings, HostsCollection and DNSProviders snapshots are written under the base path, and the folder and service initialisation dialogs are chained until the main control panel window is shown. Every one of these steps goes through helpers from the core library: Settings, FileManager, Constants and the model types. The strings come from the resource class in ELTEZO.Properties. None of that logic needs to change. The names it uses are the problem.

Other files are being moved at the same time. Core namespaces become MAMPCore.*. This project's Properties, Windows, Model and Utility namespaces resolve under ZENVOFEN. Methods such as Settings.GetBaseBridatiaPath, GetCurrentUserBRIDATIAFolder, FileManager.FileExistsInBridatiaFolder, GetBRIDATIAFileVersion and GetBRIDATIABuildVersion take their MAMP-named forms. So do ConfiguratorFour's registry-path getter, the ProVersionFileStructureManager checks, the init-manager class with its InitilizeType values, and the AppSettings property that pairs with SystemStartApacheMySQL. Any leftover old reference here is a build break. That means this file's usings, the Settings alias, the fully qualified FileManager calls, the resource lookups and those member calls all have to switch together. For consistency I also rename this class's own members: the installed flag, the installed-check method, the control panel method, the init method and the local variables. Nothing outside the class depends on them, but leaving mixed names would be confusing. The comment that names the control panel method gets the same update.

I could keep the old names alive with using aliases, or with forwarding wrappers in the core library, and leave this file alone. That would only hide the mismatch and leave two names for every helper. Since the other files switch outright, doing the same here is simpler and keeps the solution uniform.

The edge cases are about what must not move. The log messages that say "BRIDATIA PRO" stay as they are. So do the "BRIDATIA.exe" and "BRIDATIA4.exe" existence checks, Constants.elteZoLogFile and the "ElteZoAppErr.log" name. Those are runtime strings tied to files already on disk or to what users see, and renaming them would change behaviour. The resource keys for the DB-version error and its caption also get new names. I still need to check that the resource file actually defines MAMPPRO_DBVersion_Missing and MAMPPRO_UserSettingsData_Caption. If it does not, the build fails, or the message shows up empty on an error path that is rarely exercised.

One subtle risk remains. AppSettings is serialised with JsonConvert into the services data file. Renaming StartWhenBRIDATIAStart therefore probably changes the JSON property name that whoever reads that file sees. The same property may also map to a database column through the model context. I need to look at both the reader of that file and the column mapping. If anything still expects the old name, it needs an explicit name attribute or a matching update, so that existing user databases and the services keep working.

For testing, the first gate is a clean build across the solution. After that I would run startup against an existing user profile. I want to confirm the log still opens at the same path with the same text and the DB version check still passes. The DataDirectory should point at the same user folder as before. The missing-folders and missing-services dialogs should still hand off to the control panel. The written AppSettings JSON should keep the field names its consumer expects. A forced DB-version failure should show a non-empty message and caption.